SVG export writes numbers in the current culture's format. Under a comma-decimal culture such as German, a radius comes out as "20,5", and polygon point lists get commas inside numbers. SVG viewers then misread the geometry. Coordinates, sizes and opacities in exported SVG should always use a decimal point, whatever culture the application runs under.

The SVG writer builds its markup with plain float.ToString() calls. Under de-DE these produce a comma as the decimal separator. The ellipse's cx, cy, rx and ry, line endpoints, polygon point lists and path commands (M, L, C) all go through this, and so does any fractional value. In SVG a comma is a list separator, so "60,5 10" in a points attribute reads as three numbers and the shape is distorted. I want to pass CultureInfo.InvariantCulture to every numeric ToString in the writer and add the System.Globalization using. Switching the thread culture around rendering would be the other option, but it changes state the caller owns and could affect label text formatted during the same render, so explicit formatting is cleaner. The Bezier branch and anything else that writes numbers, such as fill or stroke opacity and stroke widths, probably needs the same treatment, and I still need to check those spots.

The test sets the thread culture to de-DE and restores it in a finally block. It draws a semi-transparent ellipse with Deg0 orientation and a 41-wide rectangle, so rx should be exactly "20.5". It also draws a diamond at x 60.5. It then parses the output from "<svg" onward with the XmlResolver set to null. It checks rx, checks that the polygon points contain "60.5" and no comma at all, and checks that the alpha-128 opacity appears as "0.5019608".